Two methods in the ink tool buttons use a local boolean named `flag`. It is hard to follow what the flag means. In the paint routine it marks whether the button's pen or highlighter family is the active stylus mode. In the colour check it marks whether the colour is unchanged. Give each one a name that says what it means, so readers don't have to work it out. Behaviour must stay exactly the same.

In `OnPaint`, `flag` becomes true when `fPen` is set and the stylus mode is a `PenMode`, or when `fPen` is clear and the mode is a `HighlighterMode`. It is then copied into `Checked` on a temporary `ToolStripButton` so the renderer draws the checked background. In the second method, `flag` is true when `fMode` is a `WritingInstrumentMode` whose colour ARGB equals `fColor`, or when `fMode` is not that type at all. If it is true, the method returns early. Otherwise it stores the new colour and calls `Invalidate`. The comments already explain both meanings. The variable names hide them, and the second one is the easier to misread, because "flag" suggests "needs repaint" when it actually means "nothing to do".

I am renaming the locals to `active` and `unchanged`. I am not restructuring the logic, for example by inverting the condition or assigning the expression straight to `Checked`, because that would risk subtle changes in behaviour, such as the non-instrument case falling through to the cast. Each variable is local to its method, so nothing else has to change. No new test is needed. The existing behaviour should hold as it is: the checked background follows the active family, and a repaint happens only when an instrument's colour changes.